The boss fight tests spell out every attack hitbox by hand, as a pair of timed events: one that enables an attack collider and one that disables the same collider. Each test file also carries its own copy of a small `At` forwarding helper, and several tests define local lambdas (`slash`, `hit`) that do the same job. This boilerplate is noisy, is repeated across both boss test files, and makes it easy to enable one collider index and disable another by mistake. I want these "on at t1, off at t2" hitbox windows written as one short, shared expression, with the timings and collider indices left exactly as they are.

Right now BossTestsB and BossTestsA each declare a private static `At(float, Action<EnemyBase>)` that just forwards to `BossDriver.At`. Clip definitions then pass pairs of events such as `At(0.3f, b => b.EnableAttackColliderObject(0))` and `At(0.5f, b => b.DisableAttackColliderObject(0))` into `OnTrigger` or `Define`. The Paladin and Assassin tests build a local `Func<float, float, BossDriver.Ev[]> slash`, and the Merchant test builds the same thing under the name `hit`. All of these hardcode collider 0. Where other indices are needed, as in the Angel's spear thrust, Bull Dive and Minotaur Smash2 and Land, the full pair is written out again.

The cause is simple: there is no shared way to describe a hitbox window, so every test invents its own. I'll add a public static `Hitbox(float on, float off, int index = 0)` to BossDriver, returning an `Ev[]` made of the enable and disable events. It lives next to `At`, since it is built from `At`, and any driver-based test can reach it. I'll also add `using static BossDriver;` to both test files. That lets both `At` and `Hitbox` be called unqualified and makes the local `At` wrappers redundant, so I'll delete them. I'd rather do this than make the per-file lambdas shared, because a lambda in one test class doesn't help the other, and the collider index needs to be a parameter anyway.

Returning an array matters because of how the calls compose. `OnTrigger` appears to take the events as a params argument. When `Hitbox` is the only event, its array passes straight through. When it is mixed with other events, as in Bull Dive (push at 0.2, hitbox 0.3–0.8 on collider 1, zero velocity at 0.8) or the Paladin crouch attack, I wrap the singles in `new[] { ... }` and combine everything with the existing `Join`. Dive now relies on `Join` keeping the order of its parts. `ZeroVelocity` and the disable both fire at 0.8, and the old call listed the disable first. I should check that `Join` concatenates in order, or that the driver sorts stably by time, so that the order of events at the same time stays the same.

Some clips I'll leave alone on purpose. Slash1 puts a custom event before its enable, and SmashLeft interleaves a `CustomEventTrigger(6)`. Both read more clearly kept as they are. Clips that only enable a collider and rely on a later state to disable it also don't fit the shape. That covers Spear Thrust, StartWalkingHeadbutt, ChargeAttack and Charge. I need to transcribe every index faithfully. Angel's Spear Thrust 2 uses 1, Minotaur Smash2 uses 1, Minotaur Land uses 2 with an on time of 0, Bull Dive uses 1, Sweep uses 1, and SlashDown uses 1. Everything else defaults to 0.

With `using static BossDriver`, a name conflict is possible. Unqualified `At` must now resolve to `BossDriver.At`. `Join` stays a member of BossTestsB, and members of the enclosing class take precedence over static imports, so it is still found. I'll also check whether the `System` using is still needed once the `Func` and `Action` uses are gone, though it probably is needed elsewhere.

This is a pure refactor, so the tests are the behaviour check. Every boss fight should still run through its patterns to victory on each difficulty, with the same frames of hitbox activity as before. If an index were transcribed wrong, the wrong collider would toggle, and a fight would probably stall or take damage it shouldn't.